When a second full-size image is requested while the first is still downloading, the first download is not reliably stopped. It should end and return nothing, and the newer request should finish normally with its image. Otherwise the two requests work against each other.

Each GetFullImage download makes a new _cancelTS. The chunk loop then reads _cancelTS.Token again on every pass. Once a newer request replaces the field, the older loop picks up the newer, uncancelled token and keeps going. Passing that token to Task.Run also means a cancelled token probably surfaces as an exception rather than a clean null. On exit, the older download disposes and nulls _cancelTS even when the field now belongs to the newer request, so the newer one can no longer be cancelled.

My fix is for each download to capture its own source and token up front. Before each chunk, the loop checks that token and treats a cancellation as a failed fetch with a null chunk, which probably ends in bErr 0 and a null result. I drop the token from Task.Run. Cleanup happens only while _cancelTS is still this download's source. The test should sign in, load thumbs for T1-1, and start I1 without awaiting it. It then awaits I2 and asserts a jpeg data URL, and asserts that the first request yields null.